When reading the Rounding Off values from the purchase spreadsheet, the last column is never read, so its value is missing from the result. A column index for place of supply or cess can also be left over from an earlier read instead of starting fresh. Every column should be read, and each read should start from a clean state, so that rounding amounts and column mappings are correct.

The loop over Rounding Off columns starts at itr = 1 and stops while itr < totalCols. The comment says row 1 holds headers and the value comes from row 2 of each column, so column numbers here look one-based. With a one-based start, the strict less-than bound stops one column short, and the last Rounding Off column is never read. I am changing the bound to itr <= totalCols. I still need to check how totalCols is computed and that the grid accessor really is one-based; otherwise the last read goes out of range.

In the setup block, supplierNameColumnIndex, statusColumnIndex and statusCommentsColumnIndex are reset to -1, but placeOfSupplyColumnIndex and cessColumnIndex are not. I am resetting those two to -1 as well, so a missing header is not covered by an index left from the previous run. A test should use a sheet with several Rounding Off columns and check that the last one is returned. A second test should load a sheet with place of supply and cess headers, then one without them, and check that both indexes come back as -1.